The tags combo box in the operations user control handles stored tags badly. When an operation has no tags, an empty entry shows up as selected. When an operation has several comma-separated tags, the whole string gets appended to the list of choices as one odd item instead of being matched tag by tag. Tags that the file service does not know about may also not show up in the list at all. Each stored tag should appear once as its own choice, and blank entries should never be selected.

Right now RefreshComboBoxSelections splits the presenter's Tags on commas, trims each part, and treats every part as a selected tag. An empty Tags string splits into one empty entry, so a blank item gets selected. I want to drop any entry whose trimmed length is zero. That covers the empty string, and it also covers stray commas such as "a,,b" or a trailing comma.

The list-building code compares the whole Tags string against each tag from the file service. A value like "a, b" never equals any single tag, so the combined string is appended as one item. On top of that, the list is assigned to cboTags.ItemsSource before the append. It is a plain list with no change notification, so the added item probably never reaches the control. My fix splits the stored tags the same way as the selection code, drops blanks, and checks each stored tag against availableTagsFromFileService. Any tag that is missing gets added. Only after that do I assign ItemsSource. Binding last avoids switching to an observable collection just to fix ordering. I keep iterating the list directly instead of going through the ItemsSource, since the list is not bound yet at that point.

Edge cases: matching uses ordinal Equals, so a stored tag that differs only in case from a file-service tag is still added as its own entry. I keep that behaviour as it is. A stored tag repeated in Tags is added only once, because the check also looks at the tags already appended to the list. A test should pin down three things. An empty Tags string yields no selections. A multi-tag string yields one item per missing tag and none for known tags. Every stored tag ends up both present in ItemsSource and selected.